When a loaded object's light maps are shifted into a bundle's range of the shared light-map table, renderers that have no light map (index -1 or 255) get shifted too. They then point at real light maps and render wrongly. Only renderers that actually use a light map should be remapped.

Today SetLightmapProps collects every MeshRenderer under the object, inactive ones included, and adds _data_start to each lightmapIndex with no check. Unity marks "no light map" with indices such as -1 or 255. A -1 plus a nonzero start becomes a valid index into the shared table, so an unlit renderer suddenly samples another scene's light map. I'll only shift indices that fall inside the bundle's local range, that is at least 0 and below MAX_DATA. Listing the sentinel values one by one would be narrower, and any other out-of-range value would still be corrupted. The range check covers -1, 255 and anything else outside the table. Shifting twice still shifts twice, and the doc comment should say so along with the new exception.

In the scene test, after b becomes visible, I'll build a parent renderer with index 1 and a child with -1. The test should check that the parent ends up at b.DataStart + 1 and the child stays at -1.